In the test harness, buildings made from save data have no entrance points, and construction sites have no parent area. Characters such as the caregiver therefore cannot find where to walk into a storage, stable or manure storage. Their routines stall, and the tests cannot follow a caregiver's round.

The harness builds each building prefab through gridObject and then adds type-specific children, such as the computer for Instance_House. Nothing gives a building an entrance transform, so probably Get_EntranceGridPoints returns nothing. Pathing to a building's door then fails. I will add one entrance child under the middle point from instance.Movement.Get_MiddlePoint(). It sits half a tile beyond the front edge, at z = -size.y*0.5 - 0.5. I set it into "entrancePoints" with Scenes.Set, because the real prefabs carry it as a serialized field. Instance_UnderConstruction also needs "areaParent", and I point it at the same middle point. Doing this once here covers every building type. Adding it per type would miss some.

The test will build a hay storage, a manure storage and a field, hire a caregiver and a trainer, and buy a horse. It then tracks which building's entrance grid points hold the caregiver's position. The first four distinct visits should be storage_0, stable_small_0, manure_0, stable_small_0. It then checks that the trainer window's productivity text matches the field's ride-block count, which must be between 1 and 4.